Print Layout leaves out the right and bottom of the drawing. Elements near the drawing's bottom-right corner, such as a sewer there, are missing from the printed or previewed page. The printed page should show the whole drawing, out to its right and bottom edges.

In the print page handler, CurrentSystem.PanFactor is set so that FullRegion's origin lands on the margin corner, PrintBounds.Location divided by ScaleMultiplier. The bounds are then moved to (0,0) and keep their width and height. The pan already accounts for the margin offset, so content starts at the margin's left and top. The bounds, though, now end one margin short on the right and bottom. Draw probably uses those bounds to decide what is visible, so anything past the margin width is dropped. That is the region's right and bottom strip.

I keep the (0,0) origin because the pan depends on it. I widen the rectangle to PrintBounds.Right by PrintBounds.Bottom, which lines its far edges up with the margin's far edges again. Moving the bounds back to the margin location would double the offset that the pan already applies, so that option is out. The comment above the pan needs to describe the new bounds.

For the test, I build a 300x300 page with 50 margins and a drawing that spans 0 to 100, which gives scale 2. A sewer at 90 to 100 should then ink pixels near 230 to 250. The test checks the last third of the preview page for dark pixels.